In the one-off (avulso) mapping grid, the local seller, destination seller and destination customer columns misbehave. When one of these lookup editors has no list loaded yet, opening it writes the row to the database with the current value instead of filling the list. Clearing one of these fields and saving does nothing, so an old mapping can't be removed. Database errors while saving are silently swallowed. The lookups should load their options, clearing a field should store an empty (NULL) value, and save failures should be reported to the user.

Right now the three handlers for the avulso lookup columns (Vendedor_Local, Vendedor_Destino and Cliente_Destino) first check whether the repository item's DataSource is already set, and return if it is. When it is null, they don't load anything. They read the focused row's current key (azdpgr_local_sell_fkey, azdpgr_destino_sell_fkey or azdpgr_destino_cust_fkey), cast the sender to a SearchLookUpEdit and call Update_Registro_Avulso. So the branch that exists to fill an empty lookup instead runs an UPDATE with whatever value the editor holds, and the list stays empty. The guard and the intent don't match the body. It looks like the save call was pasted into the wrong handler.

The fix there is to do what the guard implies: call the existing Carregar_RepositoryItemSearchLookUpEdit, which fills the repository items. I could write a per-column loader inside each handler, but that method already exists for this job, so reusing it keeps one place that builds the data sources. Each handler's own try/catch stays around the call. One thing to check is whether that method fills all three repository items in one pass. If it does, opening any one of the columns fills all three, and the DataSource guard stops later loads.

The second problem is inside Update_Registro_Avulso. For each Tipo, a field is set only when sqlValue is not blank. A blank value therefore leaves the column as it was, and the statement only touches azdpgr_data_atualizacao and the session. The header comment describes this as intended, but it means a user who clears a mapping sees it come back. I want a blank value to write NULL into the matching column in all three branches, and the comment should say so. The row lookup already uses the previous value, or IS NULL when there was none, so a field set to NULL can still be found on the next edit. Whitespace-only input goes through the same IsNullOrWhiteSpace check and also becomes NULL, which I think is the right reading.

Third, this method and the save method just above it both catch Exception, close the connector and discard the error. A failed UPDATE looks like a success and the grid shows a value the database never stored. I'll keep closing the connection and then pass the exception to Util.Erros.Processar_Erro, the same routine the handlers already use. I don't want to rethrow, because these run from editor events and the rest of the form expects the error to be handled there.

I don't expect callers to need changes, because the signatures stay the same. I should still check any other places that call Update_Registro_Avulso with a possibly blank value. Those spots used to rely on a blank being ignored, and now that same blank will clear the column.

For testing, the key points to pin down are these. Opening each of the three lookups while its DataSource is null fills the list and issues no UPDATE. Clearing each of the three fields and saving leaves NULL in the matching column, and a later edit of that row still finds it through the IS NULL path. Setting a non-blank value still writes the quoted key and refreshes the update time. A forced SQL failure in either save method closes the connection and shows the error through the standard handler instead of passing silently.